Once the trainer has written the effect text for an interview answer, it must not write that same answer's text again, because the game may reuse the text buffer in the meantime. Only a fake-memory unit test covers this today, and that test is being dropped. The end-to-end menu test should cover it instead.

The interview menu test currently writes an answer of 2, -1, 0, 3 into the stub and sets the flag at stub + 8. It then waits until InterviewText reads "Wirkung: Mannschaft +2, Fans -1, Vorstand 0, Presse +3". After that it switches the feature off through the menu and checks that the original five bytes are back at InterviewCallSite. Nothing checks what happens after the text first appears. If the trainer kept rewriting the text on every poll, it would overwrite whatever the game puts there. The controller unit test built on FakeMemory covered that case, but I am removing FakeMemory and its interview and transfer tests. So I am moving the check into the real-process test.

After the text appears, I write a single 0 to InterviewText, let 600 ms pass with WaitFor(() => false, 600), and assert that Text(InterviewText, 64) is empty. 600 ms probably spans several polls, but the exact interval still needs a check. While I am here, the interview injector's call-target, stub-signature and redirect code can use the shared TransferInjector helpers. The transfer tests gain similar end-to-end cases: a refusal when the call site holds foreign code, and a second request that reuses the same stub.